A zombie missile that touches several colliders at once, such as a player overlapping a zombie target, can deal its damage and spawn its explosion more than once. Each missile should hit only once: damage applied a single time and a single explosion per missile.

Right now OnTriggerEnter in ZombieMissle skips only colliders tagged "Zombie". Every other trigger it enters sends ApplyDamage to "Player" or "ZombieTarget" objects and spawns explosionPrefab if one is set. When several colliders are entered in the same physics step, or before the missile's removal takes effect, each one runs this path again. The result is stacked damage and duplicate explosions. Destroy is probably deferred to the end of the frame, so relying on it does not stop the repeat callbacks.

My fix is a private bool, exploded, that is set on the first non-zombie contact. OnTriggerEnter returns early whenever it is already set. This is simpler than disabling the collider or the component, and it does not depend on the timing of other callbacks. Zombie contacts still return without setting the flag, so the missile still passes through zombies. A test should drive two overlapping non-zombie triggers and check that ApplyDamage arrives once and only one explosion is created.